Horizontal and vertical angle measures do not survive a save and reload of a document's dynamic measures. On load they come back missing or as the wrong kind of measure, because only the three-point angle is recognised. Both angle kinds should round-trip as the same type, with identical saved content, so user measurements are not lost.

Right now the factory CreateMeasure in the markers classes only handles DynMeasureTypes.Angle3Pts and returns null for anything else. The horizontal and vertical angle classes also never set typeOfMeasure for themselves. So whatever type tag they write is probably not their own, and the loader either cannot build them or builds the wrong class. The fix has two parts. DynAngleH's CommonInit needs to set AngleHori, and both DynAngleV constructors need to set AngleVerti. The factory then needs matching cases that create the parameterless instances. Setting the tag in each class fits better than guessing the type from the data at load time. The factory's doc comment should be reworded too, since it will no longer hold true. Separately, Kinegram3DRT's constructor has to chain to base(aDoc).

For the test, I'll extend the existing vertical-angle test. The sweep check stays. After that, the test adds the angle to a fixture document's DynMeasures and writes them out. It then reads them into a fresh DynMeasures with version 1 and the document's MarkersDef. The loaded item must be a DynAngleV, and its PutTo bytes must equal the original's. Comparing the serialized bytes checks all stored fields without having to name each one. Only the vertical case is covered here. The horizontal one probably deserves the same check later.